The CRUD model classes pass numeric and flag values (EntryID, foreign keys, UpdatedBy, CreatedBy, IsRequired, IsDeleted) to Utils.valNull through a mix of differently named options. This file uses isSQL, and other files use DBNULL, isLiteral or all, even though every one of these calls means the same thing: format a number for direct inclusion in SQL. The inconsistency makes the generated update code hard to read, and it invites mistakes when new models are copied from old ones. Every numeric call should express its intent the same way across all models.

In UserRole's Edit, each field is turned into a SQL fragment with Utils.valNull, and the current value is compared with the value from CRUD.GetVerifiedOriginal. Only the fields that differ get appended to the AL set-list. EntryID is not compared; it is used directly to build the WA where-clause. The numeric fields (EntryID, UserDataFK, ACLRoleFK, UpdatedBy, IsDeleted) all pass isSQL: true. The other models do the same thing under the names DBNULL, isLiteral and all. UpdatedOn, and string fields like ProceedingTypeName, are called without a flag. These probably take the quoted, default path.

The problem is naming, not the comparison logic. Four spellings for "this is a number, don't quote it" is too many. A reader of any one model can't tell whether isSQL and isLiteral behave differently without opening valNull, and that also still needs a look. I want one self-describing parameter, isNumeric, used everywhere a numeric or flag value goes into the SQL.

I could keep the old names as aliases inside valNull. But that leaves the generated models inconsistent, and the goal is one vocabulary at the call sites. So I'll rewrite the call sites in every model file to isNumeric. The temp1/temp2 comparison structure and the UpdatedOn date handling stay exactly as they are. valNull itself has to accept isNumeric. It must give the same output the old flags gave, including whatever null substitution DBNULL implied. If the old flags actually differed, switching names silently changes the SQL, so I need to confirm that before relying on a rename. Every other caller still using the old names has to move too, or it will no longer compile once those parameters are dropped.

The edge cases are a nullable UpdatedBy whose ToString() yields an empty string, which should still come out as SQL NULL and not an empty literal, and IsDeleted's boolean text. Tests should check that Edit on UserRole produces the same AL and WA strings as before for unchanged, changed and null UpdatedBy cases. They should also check that an object with no differences still returns null.